The info-code constants on the visuelembase global are reached through a member named `Cs`, whose fields have cryptic names such as `zf`, `zi` and `clz`. Anyone reading an element's GetElementStatus or info handler cannot tell what a result code means without looking it up. The container and the codes we understand should carry readable names, with behaviour staying exactly the same.

In this toggle-style element's info handler, a request whose RequestedInfo equals `bjf` is answered at once. Param1 is set from Toggle.IsFocused, masked to 32 bits, and the handler returns `Cs.zf`. Any other request goes to the shared `Dlh` handler, and afterwards there is a check against `Cs.yy`. The logic is fine. The only problem is that `Cs.zf` hides its meaning. Across the element files, `zf` is the positive answer and `zi` is the default "nothing" result, so I am renaming the container to `InfoCodeSet`, `zf` to `AccessRead`, `zi` to `AccessNone`, and `clz` to `TypeReference`.

I am leaving `bjf`, `yy`, `za` and `aqd` untouched. Their meaning is still unclear, and guessing a name would mislead more than the current one does. The rename is mechanical, but every consumer of `Cs` has to move in the same step or the build breaks. That includes the other wincontrols, datetime, xychart, VisualElement, and the render path that compares against `zf`. The declaring class needs a look too, and I will grep for any remaining `.Cs.` uses. No numeric values change. A test should confirm that a `bjf` query still returns the same code with Param1 reflecting focus.